The TS2500 instrument module no longer builds against the current DRASATIX Physics and Communication libraries. Those libraries now use a single, descriptive naming scheme for units and categories, and the old names this module uses are gone. Percent values also no longer have their own category and now count as dimensionless. The module should compile again and keep behaving exactly as before. Its channels, profiler set points and unit-selection menu should show the same quantities in the same units, so existing humidity, pressure, temperature and flow readings and set points stay correct.

The TS2500 module builds about two dozen MBasicInstrumentChannel entries. Each one gets a Physics.CategoryE and a pair of Physics.UnitE values. The module also converts profiler set points with UnitMan.Instance.ToSI and fills the Units navigation menu with NaviItem entries tied to specific units. It uses the old short names throughout: TemperatureC, PressurePSI, PressureBar, PressurePa, FlowLmn, Percent, Number, AbsoluteHumidityGPL and so on. It also uses a CategoryE.Percent that covers both real percentages and plain counters like ActualStatus, ValveFlow, ValveExpansion and SetPtCtrlMode. The G1P, CTSC65100 and Kambic modules use yet other spellings (degC, LMin, C, DegreesCelsius, PercentRH), so the library has moved to one scheme and every instrument has to follow.

The mapping is mostly mechanical. Temperatures become TemperatureInCelsius, TemperatureInKelvin and TemperatureInFahrenheit. Flow becomes FlowInLitersPerMinute and FlowInLitersPerHour. Pressures become PressureInPascal, PressureInHectoPascal, PressureInMilliBar, PressureInBar and PressureInPsia. The absolute humidity units become the AbsHumidityIn… names. The one real modelling change is percent. The relative humidity channels and their set points become CategoryE.Dimensionless with DimensionlessInPercent. The status, valve and control-mode channels, which used Percent as the category with Number as the unit, become Dimensionless with DimensionlessWithNoFactor. That is a more honest description of a counter than the old pairing, and it matches what G1P now does for its "Use 2 pressure" set point.

Two compile issues are not about units. LockableSerialPort is a type in DRASATIX.WPF.Tools.Communication, not a namespace, so I need a using static to reach its nested members. In Profiler_NotificationReceived, PropertyCollection is probably ambiguous once these imports resolve. I qualify it as lib.PropertyCollection, the same way CTSC65100 does, rather than removing or aliasing imports the rest of the file may still need.

I keep the pressure channels' two-unit design unchanged: readings arrive in psi and are converted to SI. The machine unit maps to PressureInPsia. I still need to confirm that the library's psia factor is the same as the old PressurePSI factor. The menu still labels that entry "PSI". The profiler comment says profile pressures are in Pa and temperatures in °C, so SatPress keeps PressureInPascal and DewPoint/FrostPoint keep TemperatureInCelsius before SendSetPt converts to machine units.

The riskiest edge case is percent conversion. ToSI(controlValue, DimensionlessInPercent) must scale exactly as ToSI with the old Percent did. If the old unit was a factor of one and the new one divides by 100, or the other way round, RH set points sent to the instrument would be off by that factor. I need to check the factor in UnitMan before I rely on the rename. The same check applies to DimensionlessWithNoFactor against Number, because status and valve values are parsed into those channels. Other files in the project still need a look for remaining old names, for example G1P still uses offOnMappings with the new dimensionless unit.

A test should pin down the round trip for each unit this module uses. ToSI of a Celsius, Pa, percent and L/min value, followed by the conversion back to the TS2500 machine unit, should give the same numbers as before. The psi-to-bar pressure path deserves a check with a known value. The channel list should still contain every TS2500Key in the original order. The profiler handler should send the right key with the right scaled value for each TS2500ControlModes case.